The desktop side bar's screen-id enum hard-codes its numbers, even though its comment says they match Constants.Screens. If a screen id changes in one place, the side bar quietly navigates to the wrong screen. Its ids should come from Constants.Screens so there is one source of truth.

Today enScreens assigns bare literals: scrCups is 2, scrStartSeasonGroup is 3, scrStart is 4, scrWorldWide is 5, scrPlayerSearch is 6, scrCompetitions is 12, scrTransfer is 47 and scrClubSearchNew is 50. Only the doc comment ties them to Constants.Screens, and nothing enforces that. Each member should instead reference its Constants.Screens entry: CUP_TABLES, CONTINENTAL_COMP, CLUB_OVERVIEW, COMMUNITY, CLUB_SEARCH, LEAGUE_TABLES, TRANSFER_MANAGER and PREDICTIONS_LIST. The same literal-to-constant swap has already been made in UIScreenConstants and the UI.Screens class. Those are probably const ints, so they are valid enum initializers. I keep the member names even where they read oddly beside their constant, such as scrPlayerSearch mapping to CLUB_SEARCH. Renaming would break callers and is a separate job.

I still need to check that each referenced constant holds the number it replaces. Otherwise the side bar's behaviour shifts instead of only being tidied. A test should assert each enScreens member's integer value equals its Constants.Screens entry. It should also assert, probably, that those values match the old numbers.